Editing charges on the entry form has three problems. Rows filled from the UOM and currency combos show only the name, so saving them cannot recover the code. The delete check never notices that another user saved the charge first. Under Mono, different stored timestamps can decode to the same text, so the concurrency checks on update and delete can miss real changes. Saved rows should keep their codes, and both update and delete should reliably refuse a charge someone else has changed.

When the UOM and currency combos fill a grid row, the code reads the bound data row late-bound and puts only itemarray(1), the display text, into colUOM and colCurrency. Save reads the code back with getCode, which expects the "Code - Name" form that FindNew writes. So these cells should hold itemarray(0), then " - ", then itemarray(1). Changing what getCode accepts would be the other option, but that would break the format FindNew already uses, so matching FindNew is the smaller fix.

In delete, GetEdit(DCNumber) runs before the fresh timestamp is fetched. GetEdit reloads the charge and probably resets timeStamp to the current stored value, so the comparison always matches and the concurrency check does nothing. I'll call GetEdit only inside the branch where the timestamps are equal, just before the confirmation prompt. The second problem is the conversion. Encoding.Default is UTF-8 under Mono, and invalid byte sequences collapse to replacement characters, so two different timestamps can give equal strings. BitConverter.ToString keeps every byte as hex. Every place that builds or compares timeStamp has to switch together: the header load path, the update check, and the delete check. If only one changes, every save ends in MULTIUSER. Any other caller of GetTimeStamp still needs a look.

Tests should cover three things. A row added from the combos must save with the right codes. Delete must be refused after another session saves the same charge. Two timestamps that differ only in bytes that are invalid in UTF-8 must produce different strings.